The test library code is cluttered with needless casts on null arguments and event arguments, such as casting null to Control before passing it to AuditLog, or to EventArgs before raising SourceChanged. They make the calls harder to read and suggest that something unusual is going on when nothing is. Please clean these up in this module and its sibling test forms. Behaviour and audit log output must stay exactly the same.

In this file, the summarize-by logging calls AuditLog with (Control)null as the first argument when thenByCombo1DataFiledName or thenByCombo2DataFiledName is set. The two event-enabling paths raise SourceChanged with (System.EventArgs)null when e is non-null, a handler exists, runTimeMode is on and the flag is true. The casts change nothing at runtime. A null passes through either way, and the guards around the calls stay as they are. I plan to drop the casts and pass plain null. The same cleanup applies in the related forms: null casts in AuditLog and GetProperty calls, Control casts on arguments to GetValue and GetText, object casts in string.Format, and explicit Func casts on three FirstOrDefault lambdas.

The one real risk is overload resolution. A cast on null often exists to pick between overloads. AuditLog clearly has more than one overload, with four-argument and five-argument forms in use. Before removing each cast, I still need to check that no other overload of the same arity takes a different reference type in the first slot. If one does, a bare null would not compile or could bind to a different overload. SourceChanged is a delegate with a single signature, so it has no such problem. The check is that the solution builds without ambiguity errors, and that the audit log text for the then-by functions stays identical.